Data-access code across the maintenance modules, including the SMS message-log insert, calls the underlying DAO directly through DaoQuery.Dao for executes and scalar queries. All of these statements should go through the DaoQuery helper layer instead, so that database access has one consistent entry point.

Today the message-log writer loops over each MsgLog, assigns a key with DaoQuery.NewId, and inserts the row with DaoQuery.Dao.ExecuteNonQuery, passing the parameters built by DaoQuery.Param. The neighbouring maintenance classes follow the same pattern: the user checks, the POST SMS settings, the tenant groups and links, and the tenants all reach past DaoQuery into Dao for ExecuteNonQuery and ExecuteScalar. That leaks the raw DAO into every caller. DaoQuery already owns NewId and Param, so it should own execution too.

I'm routing these calls through DaoQuery.Execute and DaoQuery.Scalar. The SQL text and the parameter lists stay the same, and callers that compare the returned count with zero keep doing so. That means Execute has to return the affected-row count just as ExecuteNonQuery did, and Scalar has to return an object that Convert.ToInt32 can read. I still need to check that the helpers pass their parameters through unchanged. A test should confirm that a message-log insert stores all sixteen bound columns and that the update and delete methods still report success correctly.